Debug logging in this file's catch blocks still passes LogSubjects.App as the subject. Across the solution, code uses a scattered set of per-module subject names (App, APPLICATION, Client, CONSOLE, EXE and others), and these are being brought onto one common application subject. As long as this file keeps the old name it does not line up with the rest, and probably will not build once the old member is gone. I want every debug log call here to use the shared application subject. The message text and the exception passed along should stay exactly as they are.

This file has many try/catch blocks that swallow an exception and call LogHelper.WriteDebug with LogSubjects.App, the exception's message, and the exception itself. Some sit in the XML reading branches keyed on reader.Name, such as "RefValue", "NumValue" and "Visible". Others are in the color conversion helpers, where a failed conversion leaves the text empty so that Defined treats it as unset. The rest are in the switch cases further down. None of these calls does anything beyond logging. The only problem is the subject they name.

The cause is the wider consolidation of LogSubjects. Other modules are moving from App, APPLICATION, Client, CONSOLE, EXE, SolutionApp and similar names to LogSubjects.Application. This file is one of the callers that still uses App. I am not adding an alias for App that maps to Application. That would keep two names for one category, which is exactly what the consolidation removes. Leaving App in place would also probably break the build, depending on whether the enum member is dropped, which I still need to check in the LogSubjects definition.

The edit is a straight rename of the first argument at every WriteDebug call in the file. The message, the exception argument, the catch structure and the fall-through values stay as they are. That includes the color conversion path, which still returns color or sets textValue from strColor. I should search the whole file for any remaining LogSubjects.App use, including calls outside catch blocks, so none is left. I should also check whether any flag combinations involving App exist elsewhere, because one caller combines subjects with a bitwise or. Any log filter configuration that selects by the old subject name probably needs updating as well, which is worth a look.

For tests, a sensible check is that parsing XML with a malformed "NumValue" or "Visible" element still completes without throwing. The debug entry should now be recorded under the Application subject. A malformed color string should still leave the text empty and be treated as undefined. Beyond that, the build succeeding with the old subject name gone is the main signal.